The Gann box drawing code that places the percent level lines clutters its coordinate arithmetic with explicit casts to double. They make the two formulas, one for each level's Y offset and one for its X offset, harder to read than the percent-of-box idea behind them. I want these expressions simplified so the intent reads at a glance. Rendering must not change: every level line and billet has to land on exactly the same pixel as it does now.

Right now, for each entry in percents, the renderer computes levelY from the first corner's Y plus verticalLength times the percent, and levelX from the first corner's X plus the horizontal span between cornerPoints[1] and cornerPoints[0] times the percent. Each result is truncated to int. Every integer operand of the additions and multiplications is cast to double first. Those casts are probably redundant. If percents holds doubles, which I need to confirm from its declaration, then C# promotion already turns the product into a double. The int addend is promoted the same way, and the subtraction of the two corner X values stays in int just as it does inside the current cast. The result is the same arithmetic with less noise, so I'm dropping the casts instead of adding a helper or reworking the level layout.

The risky case is the element type of percents. If it turned out to be float, removing the casts would move the computation into single precision. Large pixel values could then truncate differently, so I'll check the type before relying on this. Overflow doesn't change either: the corner subtraction was int arithmetic before and still is. A test should fix levelPoints for a few percents, including 0, 0.5 and 1, on boxes with odd sizes and negative spans, and check that the points match what the current code produces.